When the app's process is gone and the background alarm starts the services itself, it loads settings and does its work under whatever culture the thread happens to have. That culture can be another language such as German. The alarm should first set the app's own language and culture, so that settings and notifications come out the same as when the app is running.

In the Android startup path used by the alarm, the code returns early if Global.ImpostazioniApp is already set. Otherwise it calls App.ImpostaServizi and then App.CaricaImpostazioni straight away. Nothing sets the locale first, so the settings load under the current thread culture. That is probably why the culture-dependent results, Global.CurrentCulture and the default DivisaDiRiferimento, can come out wrong when the device or thread is in another language. The fix is to call Locale_Android().SetLocale() after the services are registered and before the settings load, which mirrors what the normal app start probably does. Doing it only in this cold-start branch leaves the running-app case alone.

The test has to pin this down. It turns on news notifications and saves the settings, then nulls Global.ImpostazioniApp to simulate the process being gone. It sets CurrentCulture on the main thread to de-DE and runs the alarm. It then asserts that a news notification appears, that the culture name is en-US and that the currency is USD. The culture has to be restored in a finally block so other tests are not affected.